In the ADPanel scene builder, the retry button is created and then deactivated in two separate steps, while the code around it already has a shorter way to create hidden objects. That makes this panel read differently from the rest of the builder. I want the retry button created hidden in one step, matching that style, without changing the built panel. It must still start inactive, still be wired into both ad components, and still trigger the rewarded ad on click in the non-TGSDK build.

Right now `ADPanel` keeps `retry` as a `Button`. It calls `SetActive(false)` on its game object on its own line, then reaches through `.gameObject` whenever it assigns `ADRetryBuffingButton` on `yomobAD` or `AdsManager`. The other children are held either as a `GameObject` (`backClose`, `closePanel`) or as a `Button` (`continu`), so the retry button is the odd one out. I plan to route it through the `Inactive` helper. It is probably defined elsewhere in this builder, and it probably takes a `GameObject`, deactivates it and returns it. I should check its signature before relying on that.

Once `retry` is a `GameObject`, both `ADRetryBuffingButton` assignments take it directly. The one place that needs the `Button` is the `AdsManager` branch, where `onClick` gets a persistent listener for "ShowRewardedAd". There I fetch it with `GetComponent<Button>()`. The object was made by `Add<Button>`, so the component should be present. The other option is to keep the `Button` and wrap only its game object in the call. That still leaves `.gameObject` at every use, so storing the game object is cleaner, since both fields want one.

Only this method changes, and the built prefab should match what it was before. A test that builds the panel for both `tgsdk` values should check three things. `ADRetryButton` exists under the panel and is inactive. The ad component's `ADRetryBuffingButton` is that same object. For `AdsManager`, the retry button's `onClick` holds a persistent call to "ShowRewardedAd".